When the correction conversion runs, it moves the return-type code from 0 to 2 and from 1 to 3, but it records the wrong return category alongside. Codes 0, 1, 2 and 3 mean final (確定), interim (中間), amended final (修正) and amended interim (修正中間). The category must follow that meaning so the two fields never disagree.

Today `ConvertSyusei.Execute` sets `K01000_T_1_1_14` to "2" when it was "0" and writes `ShinkokuKubunCD.確定` into `X_SHINKOKUKBNkubunCD`. When the code was "1" it writes "3" and `ShinkokuKubunCD.修正`. The summary comment reads the codes as 予定/希望/確定/修正, which is the root of the mistake. Under that reading, "2" looks like a plain final return and "3" a bare correction. An interim amendment then gets the same category as an ordinary amendment, and an amended final gets the plain-final category. I want the category to match the code: amended final for "2" and amended interim for "3". I will use `Kakutei_Syuusei` and `Tyuukan_Syuusei`, and I will correct the doc comment so it no longer spreads the old reading.

The radio-button handler elsewhere writes the same pair of fields. It has to move to the same `Kakutei`/`Tyuukan`/`Kakutei_Syuusei`/`Tyuukan_Syuusei` mapping, including its fallback to "0", or the two paths will disagree again. I am leaving this file's else branch alone. A test should check that input "0" becomes "2" with amended final and input "1" becomes "3" with amended interim. It should also check that the screen's radio choices produce the same pairs.